In the purgatory tower, several floors share one map. When a player clears a floor and goes on to the next floor on the same map, the scene is not reloaded. The kill target on the HUD then keeps the previous floor's count. Entering a new floor should reset the target so it shows that floor's own kills, starting from none.

Today GS_GamePlay.MapChanged reloads the scene only in two cases. One is when mapData.m_mapID differs from m_loadedMap. The other is when SceneHelper.LineChanging is set. Tower floors are separate copies on the same map (3001 here), so moving from copy 101 to copy 102 matches neither case. The load state never runs, and the purgatory HUD probably keeps floor 1's "1/1" counter. Always reloading on a map change would be simpler, but it would also reload for redundant answers on the same copy. So I also remember m_copyMapConfigID as m_loadedCopy in Load, and treat a different copy as a reason to reload, alongside the existing checks.

The test extends the existing floor-1 scenario. It completes the copy, clicks Next on UIPurgatorySuccess, and pushes pre-enter for copy 102 and a change_map to the same map 3001. It then asserts that Number1 reads the 70127 string with 0 of 1. This pins down that the counter comes from the new floor, not from floor 1.